The query access restriction kinds on entity properties use an older vocabulary (Calculated, Updatable, None, ClientWriteOnce and others). Entities should move to the consolidated set (ReadOnly, ReadWrite, NoAccess) so every entity declares access the same way and the query layer has one consistent model. Computed properties such as PlannedWorkingTime should be read-only.

PlannedWorkingTime is a computed value tied to the PlannedWorkingTimeUnit through RelatedUnitAttribute. It is marked QueryAccessRestrictionKind.Calculated. Queries can read it but never write it, and that is what ReadOnly means in the new set, so I map it straight across. The related entity files follow the same mapping: Calculated becomes ReadOnly, Updatable becomes ReadWrite, None becomes NoAccess, and ClientReadWrite becomes ReadWrite. ClientWriteOnce and TaggedValues become ReadOnly. I keep that mapping the same everywhere and don't invent per-property exceptions.

This one property only needs its single argument swapped. Its RelatedUnitAttribute stays as it is. Other entities need the same treatment, and any unused usings should come out. I should still check whether the old enum members remain defined anywhere or are still referenced. A test should confirm that PlannedWorkingTime reports ReadOnly and that queries reading it still work. It should also show that queries cannot assign it, just as before.